When a saved wizard project stores a width and height that no listed format matches, loading it sets the selected format to null, so the wizard can no longer save. Loading such a file should keep the current format, so the wizard still saves.

Today every template's DiskModel.Load looks up the saved dFormat width and height in AllFormats and assigns the FirstOrDefault result straight to SelectedFormat. When nothing matches, that is null. IsLandscape keeps its old value, but SelectedFormat is gone, and saving probably breaks because Save reads the selected format's size. I'll keep the lookup but assign only a non-null result. A silent mismatch then leaves the current format in place, which beats inventing a nearest match or throwing. The same one-line pattern sits in TemplateBackgroundEffect, TemplateOverlays, TemplateMovingBackground, TemplateZoomRotate and TemplateTransText, and each of their comments except TemplateMovingBackground's says the format becomes null. Those comments need rewording too.

The ZoomRotate round-trip test should cover this. It takes the saved JSON and replaces the stored SuperBanner size string with "1,1". It loads that into a fresh WizardWindowViewModel. It asserts that SelectedFormat is still LargeRect, which I take to be the default. It then saves again, to prove saving no longer fails.